The numeric text boxes in the settings panels still let the plain letters C, V, Z and X through, and under Mono, Ctrl or Shift key presses are not handled reliably. Only digits, editing keys, and Ctrl+C/V/Z/X for copy, paste, undo and cut should get in.

The KeyDown filter lets a key through when it is Back, Delete, Left, Right, a numpad digit, or a digit character. It also lets C, V, Z and X through whether or not Ctrl is held, which was meant for clipboard shortcuts but also lets the bare letters into the box. The digit check runs Convert.ToChar on e.KeyValue. Under Mono that value carries the modifier bits, so Ctrl+A is 131137, which is beyond the char range. That probably throws instead of suppressing the key.

I'll allow those four letters only when e.Control is set. I'll also take the character from (int)e.KeyCode, which carries no modifier bits, rather than from KeyValue. The LostFocus recheck stays as the backstop for pasted text. A test should send key events straight to OnKeyDown and check SuppressKeyPress. It should show that a Shift press, Ctrl+A and a bare C are kept out, while Ctrl+C and D7 pass.